Every minigame screen loader keeps a GameObject field, m_minigame, that holds the instantiated minigame prefab but is never read again. This triggers unused-field warnings and suggests the loaders track the instance themselves. Drop this dead state so the loaders say only what they actually do.

In Awake, GameScreenLoader instantiates the TrainingRemote prefab under its own transform, casts the result to GameObject and stores it in m_minigame. As far as I can see nothing reads that field afterwards. Teardown probably happens through the parent transform, and the LightSaberAssembly loader's comment says the container's end takes everything the minigame made. The Dagobah, Vader, DroidArmy, Emperor, both Lightsaber loaders, BB8, KyloRen and Cave loaders have the same pattern. I'll fix them all together so none keeps the stray field.

I'm dropping the field outright rather than making it a local, because a local would just be a second unused variable. I also drop the cast, since Instantiate's return value is no longer used. Behaviour stays the same: the prefab is still created under transform, and in this loader the setMinigame call and the fade still follow it in the same order. Before finishing I still need to search for any other code touching m_minigame, including ExitScreen in each loader. There is no new behaviour to test. A compile with no errors, plus a run-through that each screen still loads and exits, is enough.